The send-message command sometimes refuses to deliver, printing "has no receiver", even though Unity's SendMessage would find a handler, for example a private method declared in a base class. Overloaded handler names can also make the command fail outright. Messages should be delivered whenever Unity itself would deliver them.

Before calling SendMessage, the code scans every MonoBehaviour on the object with GetType().GetMethod(method, Instance | Public | NonPublic) and bails out if none matches. That reflection lookup does not match Unity's dispatch rules. With NonPublic, GetMethod does not return private methods declared on a base class, so a handler inherited that way counts as missing. When a component has several overloads with the same name, GetMethod throws AmbiguousMatchException instead of returning null, and the command crashes. The check can only disagree with Unity, never improve on it.

I'm removing the pre-check rather than making the reflection smarter by walking base types and using GetMethods. Reproducing Unity's resolution by hand would drift again. SendMessage already requires a receiver by default and reports its own error when none exists, so the missing-receiver case is still covered. I probably need to check that this error reaches the user through Host. The null-object check and the int, float and string argument parsing stay as they are. Tests should cover a handler that is private on a base component, an overloaded handler name, and a truly missing method, confirming that Unity's own error appears in the last case.